Several methods in this class use local names that say nothing or say the wrong thing: an exception variable named like the update manager, `ss` and `tmpS` for the ini contents and its split fields, `isException` for a flag that actually records whether the source file exists, and `s0`/`md5sss` in the file-listing loop. The Unix timestamp helper also builds the epoch date by hand. This makes the startup, ini-parsing and extraction code harder to read and easy to misread. The code should read clearly, with names that match what each value holds, and behaviour must stay exactly the same.

This is a readability pass with no intended behaviour change. In the update check, the catch block names its exception `updateManager_`, which looks like a reference to the manager rather than the caught error; I'll call it `ex` and keep the logged text, "updateManager  " followed by the message, as it is. In the ini-reading branch, `ss` holds the raw ini text, read through the WWW object on Android or with File.ReadAllText elsewhere, and `tmpS` holds the pieces after Regex.Split on "-". I'll rename them `iniText` and `settings`. The `>= 6` length check, the index positions 0 through 5, and the string comparisons against "true" and "false" stay as they are, so the settings are parsed exactly as before.

The extraction helper has the most misleading name. `isException` stores the result of File.Exists(infile), computed before the output file is created, and it decides whether File.Copy runs. Nothing about it involves an exception, so `infileExists` says what it is. The order of operations stays the same: check the source, create and close the output, copy only if the source existed.

In the loop that builds the size-and-hash dictionary, `s0` starts as the full path from GetAllFilesInDir and is then reassigned with folderPath stripped out, and that relative form becomes the dictionary key. I'll name it `filePath` and rename `md5sss` to `md5`. The name is slightly imprecise after the reassignment, but it is far clearer than `s0`. The hash and the debug log still use the original `(string)urlFileList[i]`, so they keep working from the full path. C# does not let a nested local shadow one in an enclosing scope, so I need to confirm that this method has no other local called `filePath` or `md5`. The ini-reading code's `filePath` is probably in a different method, but I should check that too.

For GetTimeStamp, I'll swap the hand-built `new DateTime(1970, 1, 1, 0, 0, 0, 0)` for DateTime.UnixEpoch. The hand-built value has Kind Unspecified, while UnixEpoch is Utc. DateTime subtraction only compares ticks, so the TimeSpan, the Convert.ToInt64 truncation and the resulting string all stay the same. The real risk is availability: UnixEpoch exists only on newer .NET profiles. I still need to check the project's Unity API compatibility level, and if it targets an older profile I should keep the explicit constructor instead.

The sound settings class is being cleaned up in the same pass. In SetCanPlayEffect, `lastBackSoundState` is assigned from CanPlayBackSound() and never read in the lines I'm touching. Removing it drops that one call, so I should check that CanPlayBackSound has no side effects that anything relies on, and that the variable isn't used further down the method.

None of the renamed names are public or serialized, so no callers change. For verification, the build has to pass first, since that confirms there are no scope collisions and that UnixEpoch resolves. After that, GetTimeStamp should return the same seconds value as the old formula for a fixed moment. A sample ini string with six dash-separated fields should set MustBundleMode, showFPS, LuaByteMode and LuaBundleMode the same way as before. The copy helper should still produce an empty output file when the source is missing and a copy when it exists. The dictionary should still be keyed by relative path, holding the length and the hash.